The GLview 3D viewer control's ProgID string is copied as a private constant into both the example program and the embedding tests. If it ever changes or is mistyped, the copies can drift apart. One shared definition should be the single source of truth.

Right now the example's Program class declares its own viewerProgId constant, "GLview3DPlugin.GLview3DPluginCtrl.1". It uses it when building the OLEFormat for the Word inline shape and for the PowerPoint slide shape. EmbeddingTests carries an identical private constant, which its ProgId helper returns for every index except 3, where it returns "Forms.Image.1". Two literal copies of the same identifier invite drift, and a typo in either one would silently break embedding or the tests' expectations.

I'll point both places at VSTOCommon.glView3DPluginProgId and delete the local constants. A shared static class is better than keeping a local alias in each file, because an alias is still a per-file definition someone could edit. The shared value has to be exactly the same string, or the embedded shapes will stop matching what the tests assert. The "Forms.Image.1" branch stays as it is. The tests keep comparing the embedded ProgIDs against the shared constant, so they will catch any mismatch.